Importing a map package asks the user for confirmation when its version only looks lower as a plain string. For example, installed "1.9" and file "1.10" triggers a downgrade prompt. Versions should compare numerically per component, so that only a real downgrade asks.

The check in MapPackagesDialog lets a file through without a prompt when its manifest can't be read or its region isn't in installed. Otherwise it calls string.CompareOrdinal on manifest.Version against current and lets the file through when the result is zero or more. Ordinal comparison goes character by character, so "1.10" sorts below "1.9" because '1' is less than '9'. A legitimate update then gets treated as a downgrade. I could parse with System.Version, but manifests may hold things that aren't pure dotted numbers, and a parse failure would need its own fallback. Instead I'll left-pad every digit run to 20 characters with zeros and keep the ordinal comparison. That handles "1.9" against "1.10" and still tolerates non-numeric parts.

Edge cases: a digit run longer than 20 characters won't be padded and could compare wrongly. Leading zeros inside a run ("1.09" against "1.9") now compare as equal, which is acceptable. A test should check that "1.2" over "1.4" still prompts, that "1.10" over "1.9" passes, and that equal versions pass.